The engineering report can be exported to Excel from two dialogs, dlgDREngineeringReport and dlgDRCalendar. Each dialog carries its own near-identical copy of the Excel automation. The copies fill the same layout: a vessel header, the date range, bold column headers, one row per report item, then name/value rows for the results and consumptions totals. Any fix or layout tweak has to be made twice, and the copies are already drifting. I want one shared export path that both dialogs use. Both should produce the same workbook and filename as they do today, and each should keep its own return convention.

In dlgDREngineeringReport, funExportToExcel_V4 builds the target name under Vessel.VesselPaths.VesselPathCollection(5) from datDateBegin and datDateEnd. It starts Excel through late-bound CreateObject and writes the vessel name and prefix, the "Engineering report" title, and the two dates. It also puts a "Generated in hh:mm:ss" note in C3. After that it writes ItemColumns as a bold header on row 5, fills one row per cls_EngineeringReportReportItem via CallByName, skips a row, and dumps every public field of EngineeringReportResults and EngineeringReportConsumptions into columns A and B. It then saves, quits and returns True. On any exception it tries to quit Excel and returns False. Its Finally block hides lblGenerateExcel and pbarGenerateExcel.

dlgDRCalendar's funExportToExcel does almost the same work, with a few differences. It uses clsEngineeringReportItem values from a dictionary. It writes no C3 note. It returns 1 or 0 instead of a Boolean. The duplication is the whole problem.

I'll move the body into a public function in the modER module. It takes the vessel, the begin and end dates, a note string, the column names, the items, and the totals. The items become a plain IEnumerable iterated as Object. CallByName is already late-bound, so the two item classes need no common base or interface. The dictionary's Values collection and the V4 item collection can then both be passed directly. The totals become a ParamArray of Object, which matches the existing loop over an inline array of results and consumptions. It also avoids adding a parameter for each totals object. I keep the Boolean return because it is the more natural one. dlgDRCalendar maps it back to 1/0 with If(…, 1, 0) so its callers see no change.

The note is the one place where the two layouts differ. An empty string means C3 is left untouched, which reproduces the calendar output exactly. The V4 dialog passes its formatted elapsed-time string. A separate flag parameter is not worth adding when an empty note already says "none". The filename pattern, the row numbering starting at header row 5, the blank row before the totals, and the Chr(65 + ixCol) column letters all move over unchanged. So does the existing limit: more than 26 columns would run past Z. Both column arrays hold 26 names, so they end exactly at Z. In V4 the Try/Finally stays, with the Catch removed. The helper swallows its own exceptions, and the Finally still hides the progress controls.

Cleanup behaviour is kept as it is. On failure the helper calls xlApp.Quit inside a nested Try, because xlApp may still be Nothing if CreateObject failed. It then clears the reference and calls GC.Collect. I'm not changing how COM objects are released in this refactor.

Separately, in clsSynchronizer.GenerateExportFile, the Ship and Office branches repeat the whole sync-filename expression and differ only in the ".vu"/".ou" extension. I'll select just the extension, keep Case Else returning -1, and build _SyncFileName once.

A test, probably on a machine with Excel, should export a small report from each dialog and compare the workbooks with earlier output. It should check the same filename, the cells A1:B3, and that C3 is empty for the calendar but holds the timing for V4. It should also check the header on row 5, the item rows, and the totals after the blank row. Finally, it should confirm the return values (True/False and 1/0) and that the progress controls are hidden afterward in V4.